The unlock-operation display in the support tool only lists terminals that already have an unlock-leave value. Terminals without one never get a row, so they can't be seen or set up from this screen. Every terminal in the window should get a row. Saving has a related gap. When reading a row's group slots, the first empty slot stops the read, so any filled slots after a gap are silently dropped. All filled slots in a row should be saved, whatever gaps come before them.

When the grid is rebuilt, `gdBase.Rows.Count` is reset to `ROW_COUNT`, which clears the data rows. Then for each terminal the code reads its base info and calls `IsDBDataMinimumRead` for "DS_UNLOCK_OPERATION_GROUP1". It adds a row through `MakeHeaderData` only when `terminalData.TerminalData` contains "DS_UNLOCK_LEAVE". That condition is what hides terminals that have never had unlock-leave configured. The fix is to always add the row and advance `intRow`, and to update the comment to match. I keep the `IsDBDataMinimumRead` call. I don't want to change what is loaded, only stop using its result as a filter. The group refill that follows probably relies on `intRow` staying in step with the rows, and adding a row for every terminal keeps it that way.

In the save loop, each group slot's terminal number is read from `gdBase` at `groupCol + TERM_NO_INDEX`. An empty one causes a `break`, based on the comment's assumption that slots are packed from the left. Once any terminal can be shown and edited, that assumption is no longer one I can rely on, and a gap would throw away the slots after it. Switching to `continue` skips only the empty, grayed slot and keeps reading the rest.

For tests: a terminal with no DS_UNLOCK_LEAVE entry should still appear as a row with its CONS_NUMBER header. A row with an empty slot followed by a filled one should save the filled one. A row whose slots are all empty should save nothing and raise no error.